This file reaches the IDE window manager through its own local alias, while the rest of the code in the same namespace refers to it as IDE.WindowManager. The alias is one more name to keep valid and makes the file read differently from its neighbours. References should go through the same name the rest of the code uses. The save and load progress bars and the focusing of the load-failure dialog must work exactly as they do now.

At the top of the file, IDEWindowManager is an alias for SolbeTec.IDE.WindowManager. It is used in four places. Two are in the save path and the load path, where closures marshalled to the main thread call UpdateProgressBar with "Save" or "Load" and a progress value. The third is the initial 0.1f load update. The fourth is the SetFocus call on LoadFailureDialog when that dialog already exists. Other code in SolbeTec.Resources, such as the object editor's window-focus logic, simply writes IDE.WindowManager. Inside namespace SolbeTec.Resources, the name IDE should resolve through the enclosing SolbeTec namespace to the same target. So I can drop the alias and write IDE.WindowManager at each call site, with no change in behaviour.

I'll keep the separate WindowManagerGui alias for SolbeTec.GUI.WindowManager, because it names a different class and is still used by DoLaterOnMainThread. The one risk is another symbol called IDE that is closer in scope, in SolbeTec.Resources or in a using, which would capture the name. That needs a look, but the other files here already rely on IDE resolving to SolbeTec.IDE. The main check is that the project compiles. After that, saving should still advance the "Save" progress bar, loading should still start the "Load" bar at 0.1 and then advance it, and a second load failure should focus the existing dialog.